The knitting-element matching code in the Technic components is written against needle-action, transparency, module-type and data-kind names that our current libraries do not provide, so it cannot be used as is. Please bring it in line with the vocabulary we actually use: generated elements should be drawing modules, untouched needles should float, "no action" should read as undefined, and the insert mask should use our transparency levels. Only the rear racking value needs copying from the control data. The insert service also has to be available when matching runs. Behaviour should otherwise stay the same.

Right now the class builds a generated element with `ModuleCollection.CreateModule(ModuleTypes.KE)`. It pre-fills front and rear needle actions with `NeedleActionId.MissFeedQ`, both in the first row of that element and in every row added to `actMatchingPe`. It treats `NeedleActionId.CDEFAULT` on both beds as "nothing copied here". It masks the insert structure with `NeedleTransparency.Off` and `On`. It passes `NeedleDataKind.KEInsertMatchingList` to `keInsert.InsertTo`. The lock logic in the row-growing method hinges on those names. A needle whose source row has the "no action" value on both beds gets locked in `needleMatchedState`. From then on, a destination pair that arrives as default is forced back to "no action".

The need is vocabulary, not logic. In our enums the idle needle is `Float`, the unset value is `Undefined`, and the module we generate is a `DrawingModule`. The two transparency levels I want are `FullyTransparent` for "skip this cell" and `InsideForm` for "insert this cell". So I map every `MissFeedQ` to `Float`, `CDEFAULT` to `Undefined`, `Off` to `FullyTransparent`, and `On` to `InsideForm`. That includes the reset at the end of the insert method, which puts the shared structure back to all-opaque. The surrounding comments should say Float and Undefined too, so they keep matching the code.

For the insert kinds I don't want to depend on a predefined list in `NeedleDataKind`. I'll define a private constant next to `needleDataForCopy`. It ORs together the needle-action kinds (front and rear) and the KE kinds (`KeKey`, `KeOffsetX`, `KeOffsetY`) that the class already copies for a match, and `InsertTo` gets that. The alternative is passing `needleDataForCopy` itself, but that is an array and the parameter takes a single kind value. Combining with `|` assumes `NeedleDataKind` is a flags enum with distinct bits. I still need to check that, because if the values are plain sequential numbers the OR silently yields some unrelated kind.

`controlDataForCopy` currently lists pockets, intarsia, needle direction, speed factor, colors, racking offset, materials, yarn guide and backing position. Only `RackingRearValue` is wanted now, so I'll comment the rest out rather than delete them, which keeps it visible what used to be copied. Whatever copies these kinds will now carry only the rear racking value. I should check that nothing downstream expects, say, yarn guide data on the matched element.

`keInsert` is `readonly` and has no initializer, and I don't see it assigned. It is probably null when the insert method calls `InsertTo`. The constructor still needs a look. Since `IKEIPositions` and the insert structure already come from `DependencyInjectionFactory.GetInstance`, I'll initialize the field the same way at declaration. If the constructor does assign it after all, that assignment simply wins.

A test should pin down four things. First, a freshly generated element and newly added matching rows come out all `Float` on both beds. Second, the lock works: after a source row with `Float` on both beds, a later copied `Undefined` pair at that needle turns back into `Float`. Third, only the matched column span is inserted, and afterwards the shared structure is fully `InsideForm` again. Fourth, the insert call receives the combined kind, and only the rear racking control data ends up copied.